Two bridge scenarios in the RuleTests class each open a second worker-placing step with a hardcoded click at (0, 0, 1). Every other use of that step goes through the C key. These tests should select the action the same way, with the key, so they no longer depend on where an on-screen control happens to sit. They still have to check that the worker ends up parented to BridgeParent and at the expected position.

In both tests the scene is set up with "key C", one or more bridges are built, and then `Play.Run` starts with `Play.Click(0, 0, 1)`. That click probably re-enters the same mode "key C" selects, and it works only because something clickable sits at that coordinate. The click is fragile. If the layout shifts, or the clicked object changes (the Scenes helper comment about `Solid` is also being trimmed around now), the test fails for reasons unrelated to bridge rules. Sending "key C" again keeps the order the same and relies only on the key binding, which the tests already trust.

I'm changing only that first step in each run. The follow-up clicks at (-4, -2) and the target points at (0.4, 1) and (0.1, 1) stay as they are, and so do the waits. The assertions keep pinning the same things. The worker's parent is "BridgeParent" after crossing. Its final positions are (0.4, 1) in the first test and (-0.5, 1) after the later click in the second. Whether pressing C twice toggles the mode off still needs a look, and these asserts will reveal it if it does.